The workflow history window for a demande shows nothing. The client can only read one history entry by its id, so there is no way to list the steps an object went through. Users need to see an object's full workflow history, in order.

Right now HistoriqueFluxControl's RefreshCommand does nothing. Its own comment says why: FluxClient only offers GetFluxHistoriqueByIdAsync, so no call returns an object's list of history entries. The window is always empty. I'm adding a FluxClient call keyed by ObjectType and ObjectId that returns the collection of HistoriqueFluxResult. Refresh resolves FluxClient through ViewModelLocator.Container and stores the result in a Historiques dependency property so the Generic.xaml template can bind to it. I'm not looping over single-entry lookups, because the control only knows the object's ids, not the ids of its entries. The server side that answers the new call also has to exist; that still needs a look.

The test follows the job through the client call rather than WPF. It creates a demande, moves it to step 2, and pins the order of EvenementTypeIntitule: "Nouvelle demande" then "En traitement". It also asks for the same id under ObjectType.Dossier and expects an empty list, so the lookup filters on type and not just on id.